The game test classes each keep their own private copies of the same input and setup steps: starting the City with the tutorial marked done, putting the deer into an event zone, and pressing or holding a button or key over a set number of frames. The DLC tests spell these out by hand, and similar copies live in other test classes, sometimes with small differences. I want one shared set of these steps that every test class uses, so the timing stays the same everywhere and new tests read as player actions, not frame bookkeeping. The DLC tests must keep asserting exactly what they assert now.

Today `DlcTests` has a private `StartCity` that saves `SaveKeyUtility.TutorialDone`, starts `SceneName.City` and runs one second. It also has a private `Zone` that finds the `EventZone` of the given `ZoneType`, sends the trigger message to the `DZoneChecker` and advances one frame. The chainsaw test holds "Mount" by hand: it sets the button, runs 1.05 seconds, releases it and runs a frame. The bowls test types its key sequence in a loop where each key is set, framed, released and framed. `EnemiesTests` and `WorldTests` have their own versions of the same steps. The `WorldTests` version of `Zone` does not advance a frame, so the copies have already drifted apart.

I'll move `StartCity` and `Zone` into the `GameTest` base class as protected static members. `GameTest` then needs `System.Linq` and an alias that makes `Object` mean `UnityEngine.Object`. I'll also add a hold-a-button helper and a press-a-key helper next to the existing button press. I'm putting them in the base class, not in a separate static utility class, because the existing button press already lives there and every test class inherits from `GameTest`. `DlcTests` then drops its private copies and calls the shared ones. The frame counts must stay exactly as they are: the hold runs the given seconds and then one frame after release, and each key press takes two frames. The chainsaw check depends on the hold lasting past one second.

The shared `Zone` advances a frame. The `WorldTests` callers that used the frameless copy therefore each get one extra frame, and I need to check that nothing there depends on the zone state before that frame. The tests should pin down that behaviour does not change. After the hold, the chainsaw is unequipped and the City music plays again. After the key sequence, the bowls stay where they started. The existing assertions already cover both, and `Engine.Exceptions` should stay empty.